The dialog automation host cannot drive grids. A dialog that lists its choices in a DataGridView has no way to have a row picked, and the control dump leaves the grid's rows out. Picking also fails when the key names a panel or other container that wraps the list, rather than the list itself. Lookup by text can wrongly land on a Label whose caption matches the key, and a disabled control is handed back and then acted on without complaint. Scripted runs should be able to select grid rows, see them in the dump, and fail plainly on disabled targets.

The control finder first matches by Name. Failing that, it matches by plain text on anything of type T that is not a TextBoxBase. Failing that too, it finds a Label with that text and takes the next control in tab order. The catch is that T can be a broad type like Control, and then the text match stops at the Label itself. The label-to-neighbour fallback that was meant for that case never runs. So a Label also has to be left out of the text match, which lets a caption lead to the field after it. The finder also returns whatever it finds, disabled or not. Acting on a disabled control either does nothing or changes state the user could never reach. I will throw an InvalidOperationException that names the control and its text, separate from the ArgumentException for "not found", so a script can tell the two apart.

Pick switches on ListControl, ListView and TreeView and has no DataGridView case. A grid row gets picked by matching any cell's FormattedValue against the text, case-insensitively, in the same way the other branches compare. Selecting it takes more than setting Selected. The grid's current row drives what most dialogs read, so I clear the selection, set CurrentCell to the row's first visible cell, and then mark the row selected. Setting CurrentCell to a hidden cell would throw, which is why I choose a visible one. If no row matches, I throw an ArgumentException naming the grid, the same as the other branches do.

Callers often name the container, for example a panel or user control that hosts the list. So when the control passed in is not itself a list, I search its descendants for the first list-like one and use that. If there is none, I keep the original control, and the existing default handling or error still applies. "List-like" now shows up in two places: here, and in the recursion guard of PrintControls. A small IsList helper covering ListControl, ListView, TreeView and DataGridView keeps both places consistent. One side effect is that the print recursion now also skips the children of a ListBox, which is harmless since a ListBox has no meaningful child controls. It also skips the grid's internal scrollbars and editing controls, which should stay out of the dump anyway.

For the dump, a grid prints in the same form as a ListView: rows joined with " | ", a star on selected rows, and each row's visible cells joined with commas. I include only cells whose FormattedValue is a string, because checkbox and image columns format to other types and would print as noise. The new-row placeholder in an editable grid probably prints as an empty entry. That is acceptable, but I should keep it in mind.

There are edge cases. If several rows contain the text, the first match wins. Matching against any cell, not just a key column, could hit an unintended row when values repeat across columns. That is a trade-off for not needing to know column names. Widening the container search could pick an unexpected list if a panel holds more than one. The first one in AllControls order is what gets used.

Tests should check several things. Picking by a cell's text selects exactly that row and moves CurrentCell to it. Picking via a wrapping panel reaches the inner list. A missing row raises an ArgumentException. A disabled target raises an InvalidOperationException. A key equal to a label's caption resolves to the field after the label, not to the label. The dump should show grid rows with the selection star.